Several of the MetaHopper test classes each carry their own private copy of the same "user's hand" helpers. These helpers send mouse events to the canvas, click a MetaHopper menu item, and answer or close the modal dialogs that come up along the way. The copies have drifted apart. One Save Snippet test even hand-builds a centred view and raw mouse arguments just to press a button. I want a single shared set of these input helpers that every test can use, so that all tests drive the editor in the same way a user would and a fix made in one place applies everywhere.

Right now the canvas-input test class has private Mouse, Click and Answering helpers, plus a recursive Controls walk. Mouse turns a canvas point into control coordinates through Viewport.CanvasToControl and calls Control's non-public OnMouseDown, OnMouseUp or OnMouseMove by reflection. The menu tests have their own Click(text) and a ClickClosingDialogs that only closes modal forms and counts them. The snippet tests have a ClickMenu that is hard-wired to "Save Snippet...", uses First, and casts ToolStripItem. Another snippet test sets a GH_NamedView so the button lands at the client centre and then invokes OnMouseDown directly. That is four variants of one idea, and no two behave quite the same.

The shared Host helper class is the natural home, because every test already calls Host.NewDocument. So I'm moving Mouse, Click, ClickMenu(text) and Answering there as public statics and keeping Controls private. ClickMenu takes the item text and uses Single over ToolStripMenuItem for both the top-level menu and the dropdown item. A missing or duplicated entry then fails loudly instead of quietly picking the first match. Answering gets the more general behaviour: for each modal form it presses the button whose text matches once ampersands are stripped, and closes the form if there is no such button. That covers the close-only case too. It also returns the window titles, so callers can assert on what opened. The timer is disposed when act returns.

The callers need updating. The canvas tests call Host.Click. The menu tests call Host.ClickMenu, and their ClickClosingDialogs uses probably need a look to see whether they should move to Host.Answering. The snippet tests pass a lambda to Host.ClickMenu("Save Snippet..."). The button-press test switches to Host.Mouse("Down", …) at the button's centre, with no view manipulation, which relies on CanvasToControl mapping correctly at whatever zoom the canvas is at. The existing tests are what should pin this down. The strip click should still select the right objects, and the snippet button should still open its dialog when the canvas view has not been repositioned.